In the XBeach cross-shore position picker, the list selection does not follow the position the user already has. When that position is one of the offered cross-shore positions, the list always jumps to the first entry. When it is not in the list, the code tries to select it anyway and ends up with no sensible selection. Also, output with no time steps makes position extraction fail. The current position should stay selected when it exists, with a fallback to the first entry otherwise. Empty time series should give an empty result instead of failing.

The selection logic has its two branches swapped. When `currentPosition` is not NaN and matches an entry in `crossShorePositions` within 1e-08, it sets `SelectedIndex` to 0, or -1 if the list is empty. In the other case it sets `SelectedItem = currentPosition`, which is a value the list does not contain. So a valid position is lost in favour of the first item, and an invalid one leaves nothing sensible selected. I'll select the matching index with `Array.FindIndex`, using the same 1e-08 tolerance. I use a tolerant search rather than `SelectedItem` because boxed double equality would miss values that are close but not bit-identical. The not-found branch then gets the first-or-none fallback. That branch also covers NaN.

Both places that read xz at the earliest output time call `Min()` on the array of Time argument values. `Min()` on an empty array throws, so a variable with no time steps makes the panel fail. The position extraction method already returns an empty array when point types are unavailable. I'll put the times into a local, return an empty array if there are none, and reuse the local for the filter rather than query it twice. The method later in the file that reads `times` gets the same kind of guard, an early return matching its existing early-return style.

Tests should check several cases. A current position that matches the second of several entries should select index 1, not 0. A position absent from the list should select index 0, and an empty list should give -1. A variable with an empty Time argument should give an empty position array, and the other method should return without throwing.